The new agent tests start a web server, an internal watchdog channel and an FTP server on this machine, and they need ports that are actually free. Fixed port numbers clash with whatever else is running. IPHelper should be able to supply a port that is free right now, starting from a given number, so that test runs do not collide.

IPHelper already deals with adapters and addresses, but it has nothing that answers "which TCP port can I bind right now". The agent fixture passes ports to the agent as -http and -http.internal arguments and also needs an FTP port. Those ports have to be numbers the agent itself will later listen on on all addresses, so asking for port 0 on loopback is not enough. I will probe upward from startPort instead. For each candidate I create a TcpListener on IPAddress.Any and Start it. A SocketException means the port is taken, so I move to the next one. The listener is stopped in a finally either way, which leaves the port released for the caller.

On edges: values below 1 are raised to 1, the loop stops at IPEndPoint.MaxPort, and -1 signals that no port is free. The result only holds "at this moment", and another process can take the port before the agent binds it, so the doc comment should say that. A test should show that the returned port can be bound, and that a port already held by a listener is skipped.